The battle test reaches the difficulty fight by calling StageSelectionUI's BattleButton and StartMatch methods directly. A player uses on-screen buttons, and if the home's battle button or the match panel's start button were missing or miswired, this test would still pass. The test should press those buttons the way a player does.

Right now the test goes through "press StageSelectionUI BattleButton" and "press StageSelectionUI StartMatch". Those calls skip the visible UI, so the test only proves the methods work, not that the home screen offers a clickable route into a match. The world map builder in the test scaffolding is gaining a real BattleButton under menuUi and a StartMatchButton inside the match panel, wired to ui.BattleButton and ui.StartMatch. The world-map and roster tests are switching to "tap" for the same reason, so this test should match them.

I am switching only the first and last steps to "tap BattleButton" and "tap StartMatchButton". OpenMatchPanel U_Lv1 and ChangeDifficulty 1 stay as direct presses, since this test is about the difficulty scaling and not the path through the map. The assertions are unchanged. The scene must be U_Lv1, gameIsReady false, and maxHealth 1100. Those values now also confirm that the tapped buttons lead to the same state as the direct calls.